When scanning an IBE ebook fails, the error cannot be detected once the scan finishes, so callers that check afterward see no error. Also, a failure while starting the load is never flagged as an error. Without a debugger, these paths break into the debugger or crash instead of carrying on. Scan failures should stay reported after completion, and the code should run normally when no debugger is attached.

Right now HasScanError returns _isError only while _asyncLoadFileState is false. The finished flag flips to true when loading ends, so the error can only be seen mid-scan. Any caller that waits for completion and then asks always gets false. I'll have it return _isError by itself, so an error, once recorded, stays visible. In the catch around AsyncLoadFile, _asyncTaskStarted and _asyncLoadFileState get set but _isError never does, so a failure at startup looks like a clean finish. I'll set _isError there too. I need to check that nothing else clears _isError during a scan and that callers don't rely on the old mid-scan-only meaning.

Both catch blocks call Debugger.Break unconditionally. Without a debugger attached, that can bring up a launch prompt or end the process. I'll guard each call with Debugger.IsAttached so developers still get the break. A test should start a load that throws and then confirm HasScanError is true after the state reports finished.